In Item Maintenance, a user can't change an item's inventory number by typing in the Number cell of the grid. On Mono the column comes up read-only, so the edit never reaches the saved item. Typing a new number and pressing OK should save it. Typing a number another item in the concept already has should be refused with the duplicate-number message, and the form should stay open so the user can fix it.

The current test sets the Number cell's Value directly on row 0 of dgvItems and clicks OK. That goes around the editing path a user takes, so it passes even when the column can't be edited. In the column setup of ItemMaintenance, the "Number" case only sets DisplayIndex. I believe Mono binds any list that isn't an IBindingList with every column read-only, so typed input is never accepted. The fix is to set ReadOnly to False explicitly in that case. Other columns are probably read-only on purpose, so I won't change how the list is bound.

The test should drive the grid the way a user does. It makes the Number cell current, calls BeginEdit, which must succeed, types into EditingControl, and ends the edit. A Value assignment would not catch this bug. I'll use the "Beta" concept and seed two items numbered 301 and 302, so a duplicate is possible.

The test types 301 into the second row and clicks OK. It captures lblErrorMessage and expects "Validation failed: duplicate inventory numbers exist." Then it types 303 and clicks OK again on the same form, which checks that the refusal left the dialog open for a retry. After the form closes, it reloads Beta's items and expects the numbers 301 and 303. That shows the refused value wasn't saved and the accepted one was. The old assertion on answers.Seen is no longer needed, because reaching the grid already proves the form opened.